The post-commit hook breaks when the repository lives under a path that contains spaces. svnlook gets the path as separate words, so looking up the author and the changed files fails. Then no notification mail goes out. The hook should work wherever the repository is stored. Separately, the SMTP client that sends the mail is never released after use. Each hook run should leave no open mail connections or other resources behind. The same cleanup concern applies across the sample project, wherever disposable objects are created and then abandoned.

Right now the hook builds the svnlook arguments by joining "author " or "changed " with Settings.Default.RepositoryPath. No --revision or --transaction is given, so svnlook reports on the youngest revision. If the repository path contains a space, svnlook receives it as several arguments. It then probably complains about an extra argument or fails to find the repository, and the output the hook reads is useless. The fix is to put double quotes around the path in both Arguments strings. The second call reuses the same StartInfo and only swaps Arguments, so I have to change both assignments, not just the first. I'm not adding escaping for a path that itself contains a quote character. A Windows path can't contain one, so quoting alone covers the real case.

In the mail section, an SmtpClient is created, configured with host, port, SSL and credentials from settings, and used for Send. It is never disposed. SmtpClient is IDisposable and can keep a connection open. I'll wrap it in a using block and keep the same property assignments and the same Send call inside it. The existing catch for SmtpException still sits outside that block, so a send failure is handled as before, and the client is disposed on the way out. The comment about SMTPPort defaulting to 0 stays, since that behaviour doesn't change.

This is part of a wider pass that adds using blocks to disposable objects across the sample project: XmlReaders, DirectoryEntry/DirectorySearcher, and a modal form. For this file, a test or manual check should run the hook against a repository path with a space and confirm that both svnlook calls succeed and a mail is sent. Ideally it should also confirm that a second run still sends normally.